Under Mono, choosing the doors/windows tab of the export settings dialog by its header, then clicking into a field on it, makes the tab reload. A door tag block the user has just picked is thrown away, so it is never saved to Door_Win_Settings.csv. A pick made on the tab should survive until it is applied.

Today tabDoorsWindows.Enter is wired straight to tabDoorsWindows_Enter, which probably reloads the page's combos from the saved settings. Under Mono, a page chosen by its header raises Enter once. It raises it again when focus moves into a control on the page. So a selection such as comboDoorO set in between is overwritten by the second reload. I guard the handler on iLastActiveTab and reload only when that is not tabs.DOORS, meaning the page is being entered from another tab. I still need to check that iLastActiveTab is set to DOORS by the first entry. Wrapping the call in a lambda at the subscription keeps tabDoorsWindows_Enter itself untouched. The other tabs' Enter handlers stay wired directly.

The test opens the dialog with the layer and doors tabs and switches to the doors tab by setting SelectedTab. It then picks TAG_DOOR, focuses the combo and applies. It must find "BO;True;TAG_DOOR" in Door_Win_Settings.csv. The Open helper has to accept several tabs for this.